Payment records that have no boleto or barcode but do have an empty string stored in that field are being classified as "31-OUTROBANCO" with segment "J". This happens instead of being recognised as PIX, TED or account credit. In the bonus payment query, deposits to bank 237 come out as "98-TED" rather than "01-CreditoEmConta". Both errors send payments through the wrong Multipag launch form and segment. Each payment should get the form and segment that match the data it really has. A boleto or barcode should only count when one is actually filled in.

The queries decide FormaLancamento and SegmentoEnvolvido with ordered CASE expressions, and the first true WHEN wins. When no explicit formaPagtoMultipag is set, the first tests look at the first three characters of sc.numeroboleto in one query and of codigoBarras in another. A value starting with '237' becomes '30-PROPRIOBANCO', and anything else becomes '31-OUTROBANCO'. The same ordering sets the segment to 'J' for either boleto branch, and the PIX, TED and credit-in-account branches below them give 'A'.

The problem is how the "not 237" test behaves on an absent value. If the column is NULL, SUBSTRING returns NULL, the comparison is unknown, and evaluation falls through correctly to the PIX and TED checks. If the column holds an empty string, SUBSTRING returns an empty string. That is different from '237', so the row is taken as an other-bank boleto with segment 'J'. The PIX, TED and credit-in-account branches are never reached, which matches the misclassification being reported.

The direct fix is to make the "other bank" branch require a non-empty value. I'll guard it with ISNULL(col, '') <> '' ANDed with the existing prefix test, which matches the ISNULL idiom already used throughout these CASE blocks. I don't need to touch the '237' branch: an empty or NULL value can never equal '237', so it is already correct. The guard goes into all four places: the FormaLancamento and SegmentoEnvolvido CASEs of the numeroboleto query and the same pair in the codigoBarras query. That keeps form and segment consistent with each other. If only one were fixed, a row could end up as '45-PIX' with segment 'J'.

The bonus query has a separate ordering bug. There, the check ISNULL(nBancoDepositoDigDep,'') <> '' comes before the check for = '237'. Any non-empty bank number, including '237', matches the TED branch first, so '01-CreditoEmConta' is unreachable. Moving the '237' test above the generic non-empty test fixes it without changing any condition. PIX still takes precedence over both. In that query SegmentoEnvolvido comes from tp.SegmentoEnvolvido rather than a CASE, so there is nothing parallel to adjust.

Some edge cases are left as they are. A value made only of tabs or line breaks still counts as non-empty and would be treated as another bank's boleto. Trimming would change behaviour beyond what is being asked, so I'm leaving that out. Rows where none of the branches match still yield NULL, the same as before. An explicitly set formaPagtoMultipag still overrides everything, because it stays the first WHEN.

Tests should pin down these cases:
- In both main queries, an empty-string boleto or barcode with a PIX key gives '45-PIX' and 'A'.
- An empty-string boleto or barcode with only a deposit account gives '98-TED' and 'A'.
- A NULL boleto or barcode behaves the same as an empty one.
- A barcode starting with a prefix other than '237' still gives '31-OUTROBANCO' and 'J'.
- A barcode starting with '237' still gives '30-PROPRIOBANCO'.
- In the bonus query, nBancoDepositoDigDep = '237' gives '01-CreditoEmConta'.
- Another bank number gives '98-TED'.
- A PIX key wins regardless of the bank number.